When a user comes back to comisiones.aspx in the same session, the grid does not come back as they left it. After paging with a chosen rows-per-page, the page and page size are lost. After removing a dynamic filter, the filter that stays on screen is not the one kept for the session. The saved grid state should bring back what the user last saw.

In the routine that restores the grid from the saved state, S272 reloads the dynamic filters and then S222 saves the state again right away. This happens before the page size is applied from the state and before subgrid_gotopage moves to the saved page. So the state is saved with the row count and page the grid has at that moment, and that probably overwrites the values we were about to restore. Then on the next visit the user is back on the first page. I keep the save, because session and screen still have to agree. I move S222 to after subgrid_gotopage, so it records the restored page size and page. I do not drop it.

In the event that runs SAVEGRIDSTATE and then LOADDYNFILTERSSTATE, AV29DynamicFiltersIgnoreFirst can still be set when the filters are reloaded. That probably makes the reload skip the first filter, so the filter that stays on screen does not match the one saved. I clear the flag and assign it before S272. The tests should load comisiones.aspx again after the filter removal and check that the USD folios are still shown. After going to page 3, loading the page again should show folios 11 to 12 and "Página 3 de 3".